The code that draws the screen diagram uses variable names that don't match what the variables hold, which makes it hard to follow and easy to break. The name "sensorWidth" holds a pixel size of the picture box, sometimes its height. "screenWidth" can end up holding the viewer distance. "sensorWidthToDrawScreen" is really the box's horizontal centre. A string of formatted text is called "interaxialInMM". A width called "diagramWidth" is actually the camera base in pixels. Please rename these to say what they mean, with no change to what gets drawn.

The paint routine for the screen diagram picks a scale pair for `Calculations.toDistanceInPixels`. By default the pair is the picture box width against the scenario's screen width. If the viewer distance would not fit between the vertical margins, the pair becomes the box height against the viewer distance. Every later conversion reuses that pair: the screen line, half interocular, both parallax bars and the pop-out arrow. The two locals holding the pair are called `sensorWidth` and `screenWidth`. The first is never a sensor width. The second is not a screen width once the fallback branch runs. Anyone reading a later call like `toDistanceInPixels(posParallaxInMeters, sensorWidth, screenWidth)` would reasonably think the parallax is scaled against the physical screen, which is only sometimes true.

The other names have the same problem. `sensorWidthToDrawScreen` is simply `Size.Width / 2`, the horizontal centre that every symmetric element is placed around. It appears both in the main paint block and in `DrawCameras`. In `DrawCameras`, the local string `interaxialInMM` differs from the parameter `interaxialInMm` only by letter case. Yet the parameter is a number whose sign decides whether the label shows, and the local is preformatted text from `formattedCalculatedIA` or `formattedDesiredIA`. In the file that calls `DrawCameras`, the local `diagramWidth` is the pixel length of the interaxial bar. It is passed straight into the parameter already named `camerasInteraxialInPx`.

So the fix is naming only. The names I'll use are:
- `pxReference` and `referenceInMeters` for the scale pair, because they are a pixel span and the metre length that maps onto it, whichever branch chose them.
- `pxCenterX` for the centre.
- `interaxialText` for the label string.
- `camerasInteraxialInPx` for the caller's local, so it reads the same on both sides of the call.

I considered going further, for example wrapping the scale pair in a small object or a helper method that converts metres to pixels. The existing comments already explain that the pair is deliberately shared so all elements use one scale, and a rename makes that clear without changing structure. A helper would mean touching every call and risks changing rounding or order, which I don't want mixed into a readability change.

The edge cases are about keeping behaviour identical. I have to rename every use within each scope. A missed `sensorWidth` would either fail to compile or, worse, silently resolve to something else if a field of that name exists; that probably isn't the case, but the build will tell me. The new `pxCenterX` in `DrawCameras` is a separate local from the one in the paint block, just as the old names were. I'll also reword the one comment that names the pair so it matches the new names. In the other file, the local keeps its initial value of 0. The clamp for negative widths, the `while` loop bounded by `refMeters < 100`, and the branch that leaves the last width even if it still doesn't fit all stay exactly as they are. Only the identifier changes, in both the zero-to-infinity branch and the else branch.

For testing, the output has to match pixel for pixel. I'll render the diagram on the interaxial tab and on the parallax tab, both with `checkBoxZeroToInf` checked and unchecked. I'll include a scenario with a viewer distance large enough to trigger the height-based fallback, and cases with zero and positive pop-out. Then I'll compare the result against the output before the rename. A test should also cover the label behaviour: a negative `interaxialInMm` hides the text, and a non-negative one shows the formatted string for the active tab.